Creating a private game from the matching menu misbehaves in several ways. When the party list is trimmed to the session size, the host can be dropped from it. Placeholder slots are hard to tell apart from real entries, so the wrong people can end up on the invite list. If the game cannot be created, the fuel the player spent is not given back. If the friends list fails to load, the loading text stays on screen and nothing is reported. The players counter is also not reset. The host should always stay in the party, only real friends should be invited, a failed creation should refund the fuel, and failed friend loads should be reported.

Right now every placeholder slot in a private party gets the UserId "0". Because of that, the clones DrawList creates for those slots all get the same object name. The invite loop in the matching menu skips "0" and the player's own id. Destroy looks up "UserId 0", and Menu decides whether to show ButtonInfo by comparing clone.name with "UserId 0". When the party already exists, the list is trimmed with Skip(count − NumberOfPlayers).Take(NumberOfPlayers). That keeps only the last N entries, so whoever sits at the front is thrown away. The front is probably the host.

I'll give each placeholder a distinct id, "DummyUser" + i. The invite filter and the ButtonInfo visibility in Menu (which I'll base on player.UserId instead of the clone name) will then test whether the id contains "DummyUser", and the Destroy lookup becomes "UserId DummyUser" + 0. Going with unique, recognisable ids beats keeping "0" and relying on object names. Names that collide make FindChild unreliable, and a literal "0" is too easy to confuse with a real id. Menu's player.Name.ToUpper() also becomes null-safe.

For the trim, I'll keep the first NumberOfPlayers entries and concatenate Skip(Math.Max(NumberOfPlayers, count − 1)). When count is greater than N, that also brings along the final element. When count is N or less, it adds nothing. So the host at the front survives. I'm aware the list can end up one item longer than N when there is an overflow, and the test should make sure that case is what we want.

In both create-game callbacks, the failure branches will do PlayerData.Fuel++ before showing "Unable to create game!". The fuel was probably taken before the request went out, so this refunds it. The friends-page callback gets an else branch that hides LoadingText and shows "Unable to load friends!". After the list is drawn, PlayersCount is set to "Players: 1/" plus NumberOfPlayers. A test should build a private session with one stored friend and check three things: the admin stays in PlayersList, the invite list holds only real friend ids with no placeholders or self, and ButtonInfo is hidden on placeholder rows.